The ReminderController grid endpoint reads the grouping helper's result through lowercase members, `data` and `aggregateResults`. That no longer matches the helper's PascalCase naming. The controllers should compile against the new names and return the same grouped rows, aggregates and total, without stale imports.

Today the Reminder grid action calls `request.ApplyGroupingAndAggregates(response.Data)`. It copies the result's `data` and `aggregateResults` into a `DataSourceResult`, with `Total` taken from `response.DataCount`. Those lowercase names look like tuple element names. The helper's result probably now exposes `Data` and `AggregateResults`, so every caller has to follow. That includes the RepairStationWork, RepairAreaSchedule and RepairAreaVisit controllers, which use the same pattern. I only rename the member accesses rather than adding an adapter. The values and the shape of the response stay as they are. The file also imports `Common.ConstVariables.Roles` and `Utils.Kendo.Kanban`, which the action does not seem to need, so I drop them. Several other controllers need `Utils.Kendo` or Kendo infrastructure imports added so they still resolve the helper and aggregate types.

A test should call the reminder grid action with a grouped request. It should check that the returned `DataSourceResult` carries the helper's data and aggregate results unchanged, and that `Total` still equals the API's `DataCount`.